The power-rank activity's leaderboard rows do not show each player's power, so the score label keeps its title template instead of a filled-in value. Each row should show its player's power in the title, the way the level race shows each player's level.

The power-rank test already checks the player's own score on the info panel ("471") and that the player's rank is not "0". It does not check the leaderboard itself. In the list under UISv_Rank, each Prefab_PlayerGroup carries a Lbl_Score whose title has a {0} placeholder. The level race fills that placeholder with the player's level. For the power rank, the placeholder probably stays raw or never receives the ranked player's power. The fix is to format each row's power into that title, so the row code for the power rank needs a look next to the level race's.

The test should state the contract without tying itself to one number. I'll assert against the ninth dump with a regex on Item1's Lbl_Score. The pattern is "战力" followed by a positive integer with no leading zero. That rejects a literal {0}, an empty value and a zero. It does not depend on the exact power of whichever player ranks first in the fixture.